The components that store column values each carry their own copy of the "set a column" logic, and they disagree on when a row counts as re-keyed. One checks the first column, another a hard-coded USRKEY name. Both should follow the component's declared key columns.

Today the batch-processing setter turns an empty value into null. If the value differs from the stored one, it marks the column dirty, writes it, clears IsLoaded when iIndex is 0, and raises the property-changed notification. It then sets the null flag from value == null. The access-control setter does the same, but it clears IsLoaded only for "USRKEY" and sets the null flag from IsEmptyValue. So "is this a key?" is answered by position in one place and by a literal name in the other. Neither rule follows the component's KeyColumns. A key that is not at index 0, or a key made of several columns, would not mark the row unloaded.

I am moving this into one generic helper on the business base class. It takes the data object, the current value and a setter delegate, so each component keeps its own storage. The key test becomes a case-insensitive match against KeyColumns.

Batch processing keeps its empty-to-null step before calling the helper. The helper then decides the null flag with IsEmptyValue, which is probably true for null, but I should confirm that. Tests should cover four things:
- changing any declared key column resets IsLoaded;
- changing a non-key column does not;
- writing an unchanged value leaves the column clean and raises no notification;
- an empty value sets the null flag.